The left-navigation event handler switches on the bare integers 2 and 3 for class and term (gakki) changes. Readers cannot tell what these numbers mean without the comments. Use the named left-navi event values instead, consistently across the sub-screen controls, without changing behaviour.

Right now the handler switches on the navi event command and matches literal 2 for a class change and 3 for a term change. On a class change it runs InitialaizeClassControl, InitializeLoadData, SetupGrid and LoadGridData. On a term change it skips the class control re-initialisation. The only thing tying the numbers to their meaning is the trailing ｸﾗｽ and 学期 comments, so a mismatch with the sender would go unnoticed.

LEFTNAVI_EVENT_TYPE already names these events as CLASS_CHANGE and GAKKI_CHANGE. I'll cast those enum members to int in the case labels. That keeps eventCommand as an int and avoids touching NaviEventArgs or the senders. Changing the field's type would be a wider refactor. The other sub-screen controls have the same literal cases and should get the same treatment.

I still need to confirm the enum's underlying values really are 2 and 3. Otherwise this silently changes dispatch. A test should check that a class change and a term change still trigger the same call sequences as before.